The type-check tests for the SeverZapad solver are hard to read. The first test has a numbered name that does not say what it checks. In every test, the local names suggest the wrong contents: the variable called a tariff array actually holds all input lines before the "-" separator, and the "/" index has a numeric suffix instead of a meaningful name. The first test also declares a type variable it never uses. I want clear, descriptive names and no dead locals, so the tests are easier to maintain. Test behaviour and results must not change.

Each of these tests reads the input file with File.ReadAllLines. It finds the index of the "-" line and takes everything before it into a variable named tarifArray. Within that slice it finds the "/" line with delimiterIndex1. The lines before "/" are parsed by ConvertToDoubleArray into a double[][]. The lines after "/" are parsed by ConvertToIntArray into an int[][]. Both arrays are passed to the SeverZapad constructor, and the test asserts something about the type of a field. The first test asserts that task.arrayTarif is a double[][].

The name tarifArray is misleading. It does not hold the tariffs alone. It holds both the double block and the int block, with the "/" separator between them. The actual tariff data is the part before "/". A reader who trusts the name would expect tarifArray to be what lands in arrayTarif, and it is not. I'll rename it to linesBeforeDelimiter, which says what it is: raw lines, cut at the outer delimiter. delimiterIndex1 only says it is the second index found. I'll rename it to tariffDelimiterIndex, since it marks where the tariff rows end inside that slice. The outer delimiterIndex can keep its name, because it is the only index over the whole input.

The first test is called TestOfCorrectType1, which says nothing about which member it checks. Its assertion is on arrayTarif, so TestOfCorrectTypeArrayTarif describes it. That test also declares Type arrayType = typeof(double[][]) and never reads it, because the assertion passes typeof(double[][]) directly. I'll drop that local. The other tests each declare arrayType with a different type: string, int[][], int[], and double. Their assertions fall outside the code I'm editing, so I'll leave those declarations alone. They are probably used there, and I shouldn't touch them without checking.

The same parsing block appears in all five tests. The obvious alternative is to pull it into a shared helper or a test initializer. I'm deliberately not doing that here. The goal is a pure rename with no change in behaviour. Keeping each test self-contained makes that easy to verify by reading, and moving setup around would widen the change beyond what was asked. If the duplication keeps growing, extracting it can be a separate step. For now I'll apply the same renames consistently in every copy, so the tests still look alike and a later extraction stays mechanical.

The edge cases stay exactly as they are. If the file has no "-" line, Array.IndexOf returns -1 and Take(-1) yields an empty slice. If the slice has no "/", Take(-1) again gives an empty double block, and Skip(0) passes the whole slice to ConvertToIntArray. Renaming changes none of that. Whether the converters cope with those inputs is a question about them, not about this cleanup. Renaming the test method could affect anything that refers to tests by name, such as a filtered test run or a playlist. That is probably nothing here, but it is worth a quick search.

There are no new assertions to write. The check is that the test class still compiles, that all five tests are still discovered, including the renamed TestOfCorrectTypeArrayTarif, and that each produces the same pass or fail result as before. If any result changes, I've renamed something inconsistently.